When a chosen or typed folder is refused as not being a supported runtime folder, the error message shows the path after cleanup: quotes stripped and a trailing backslash added. So it does not match what the user picked or typed. The message should show the folder exactly as given. Also, the folder picker's prompt is just a bare runtime description, and it should read as a clear instruction to select that kind of folder.

Right now AddPath reassigns its own parameter to the normalized form, which is quotes removed via RemoveDoubleQuotes and a trailing backslash via EnsureTrailingBackslash. By the time IsValidRuntimePath fails, the caller's original text is gone. The MessageBox therefore quotes a path the user never entered, and if the input already had double quotes, it also loses them. I'll rename the parameter to folder, keep the normalized value in a local path for validation and the rest of the method, and use folder only in the error text. Reassigning the parameter is less clear than a separate local. Callers pass the argument by position, so the rename probably doesn't affect them, but I'll check any other callers of AddPath.

Separately, addButton_Click sets the FolderBrowserDialog's Description to Program.RuntimeDescription by itself. I'll wrap it as "Select a … folder." so the dialog reads as an instruction. A test should pin that a rejected input like a quoted path without a trailing backslash appears verbatim in the message, and that valid inputs still go through the same normalized path as before.